Startup currently requires every UI_ behaviour, and GameLogic itself, to have a matching window under the UI root. Any of them without a window breaks startup. Only components that actually have a window should have one looked up, hidden and assigned. Components without one should still be added and still get their Game reference.

Right now the loop in Program adds GameLogic and every UI_-prefixed type as a component. For each one it calls ui.Find(type.Name) and then immediately calls window.gameObject.SetActive(false). The optional reflection lookup for thisUI only protects the SetValue call. If a type has no child with its name, Find probably returns null and the SetActive call throws. GameLogic is the obvious case: it is not a window, yet it goes through the same lookup. I'll fetch the thisUI FieldInfo first and run the find, hide and assign steps only when that field exists. This ties "has a window" to "declares thisUI", which is a clearer signal than checking whether Find returned null.

A type that declares thisUI but has no matching child would still fail. I think that is acceptable, because it is a real misconfiguration. The Game assignment stays outside the check. This probably needs a System.Reflection import for FieldInfo. Separately, in UI_Pay, OpenExchangeUI replaces the InitExchange plus UpdateExchange(0) pair. A test should check that startup succeeds with GameLogic present and that every thisUI window starts inactive.